Processing price history breaks or misreads data depending on the machine's regional settings. The feed sends prices like "2,591.00", with a dot for decimals and a comma for thousands, but they are read using the current culture. On a machine with a different locale this throws or gives the wrong value. Worse, when any line fails, the symbol's existing history file is already wiped and left empty. Prices should parse the same way on every machine. A failed run should leave the previous file as it was, so consumers never see a blank history.

Right now ProcessHistory builds the target path from lDir and lSymbol and opens the StreamWriter through GetStreamWriter before looping over lItems. The comment above it says StreamWriter overwrites the earlier contents, so opening it already clears the file. The loop then converts open, high, low and close with Convert.ToDecimal, which uses the current culture. The existing comment admits that "2,591.00" parses only under a culture that uses a comma for grouping. When a line fails, the exception goes to the catch, and the file has already been emptied. The old comment says as much: it leaves the file empty. The writer was probably also never closed on that path.

There are two fixes, and they fit together. First, I pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. The feed's format is fixed, with a dot for decimals and a comma for grouping, and that is exactly the invariant culture. It is better than pinning a named culture or swapping the thread culture around the loop, because it touches nothing else in the process. Second, I move the GetStreamWriter call and its null check below the loop, just before the write. The builder already holds all the output, so nothing is lost by opening late. A parse failure now never reaches the point where the file is truncated, and the old contents survive. If GetStreamWriter returns null, the method still logs "Not processing file due to an error." and returns; it simply does so after the parsing work. I also update the two comments to describe the new behaviour.

A few edge cases need care. Under the invariant culture, a comma is accepted as a group separator, so a value written in a comma-decimal style would likely be read as a much larger number instead of failing. That is acceptable only because the feed probably always sends dot decimals, and it is worth keeping in mind. The multiplication by lMult, the volume conversion, the bar time formatting and the line layout stay unchanged.

A test should run the parsing under a culture such as de-DE and check that "2,591.00" comes out as 2591 times lMult. It should also check the same result under en-US. A second test should write a file, feed a batch with one malformed line, and confirm the earlier file contents are still intact.